Keyboard and mouse players cannot use the LeftShoulder and RightShoulder gameplay actions, because only the gamepad shoulder buttons trigger them. Anything those actions drive, such as switching maps, is out of reach without a controller. Keyboard users need keys for both actions so the two control schemes are on equal footing.

In the input setup, every other gameplay action has both a Gamepad binding and a KeyboardMouse binding. HoldForZoom uses shift, and MovePointer uses mouse delta. LeftShoulder and RightShoulder are the exception: each has only its gamepad shoulder binding. A keyboard player therefore cannot fire them. Rather than add new actions or special-case keyboard input in gameplay code, I'll add a second binding to each existing action in the KeyboardMouse group, following the pattern already used for MovePointer. Q goes to LeftShoulder and E to RightShoulder, which is the usual left/right pair. Before settling on them, I still need to confirm that Q and E aren't already bound to something else in this map.

The DataTests flow already sends "key RightShoulder" to switch maps. It can now also use "key LeftShoulder" to switch back and then visit Marshwick after Fen Chapel. A test should pin down that each key reaches its action and that the switch trigger gets set. Separately, MapEvent.ExitEvent should invoke onExitedMapEvent before base.ExitEvent autosaves, so that whatever its listeners change is part of the save.